The floor grid only comes out right when the tile count is odd. With an even tileSize, such as six, the floor builds and resets the wrong number of rows and columns. Recycling should then move all columns. Floors of any size must lay out a full square of tiles.

InitFloor and ResetFloor both run i and j from -centerIndex up to, but not including, centerIndex + 1. That gives 2·centerIndex + 1 entries per axis. It matches tileSize only when tileSize is odd and centerIndex is its midpoint. For an even size the count is off: with six tiles and centerIndex probably 3, the loop yields seven per axis. ResetFloor indexes floorList[i + centerIndex][j + centerIndex], so a mismatched count can run past the lists or leave tiles untouched. The fix is to bound both loops by tileSize - centerIndex. The range then holds exactly tileSize values whatever centerIndex is, and the odd case is unchanged. I'd rather not change how centerIndex is computed, since other code probably relies on it.

I should still check that the recycle logic uses tileSize, not centerIndex, when it moves a column. A test should build a six-by-six floor, recycle it forward once, and then check two things. There should be 36 tiles, and six distinct z positions, each a tile apart.